The test driver's local HTTP server runs on the shared thread pool. Its serving loop never returns, and the "/slow/" pages sleep while being served, so the server competes for pool threads with the downloader's receive work. It also sends page bodies without a declared length. The cancel-download test should run reliably, with the server answering promptly and the client knowing when each body ends.

Right now the Driver starts Serve through ThreadPool.QueueUserWorkItem. Serve is an endless loop that holds its pool thread for the whole run, and it sleeps 1500 ms on any path starting with "/slow/". HttpConnection also queues its Receive work on the pool, so the two draw on the same limited set of threads. Pool growth is throttled, so a request can probably wait in the queue behind the server. That makes the timing in the cancel test uncertain. I am giving Serve a dedicated background thread instead. IsBackground is true, so the thread will not keep the process alive after the tests finish. Serve then no longer needs the unused state parameter. HttpConnection gets the same treatment in its own file.

While I am in the serving code, I am setting ContentLength64 before writing each page body. The client then knows the exact length up front and does not depend on chunked framing or the connection closing. The cancel test should first pump until the server has actually recorded a referer for "/slow/001.jpg". After that it should confirm that 001.jpg is never written, that picDownLoaded shows no image, and that 002.jpg is never requested.